Several admin API walks over the realm tree go wrong in ways no test catches. Searching for a node can stop at a folder and never reach the stores and folders after it. A channel's connection listener is not reliably told that every subscriber went when the realm disconnects. A realm node made with asynchronous updates turned off cannot be closed cleanly and keeps its stores. I want these cases covered by channel tests, along with a check that an ACL naming the same subject twice, differing only in case, is rejected, so the fixes stay fixed.

The channel tests already cover duplicate names, through `getNoOfChannels`, `getNoOfQueues` and `findNode("dup/channel")`. They do not cover ACLs. I am adding a case to the end of that test. It builds an ACL with `nLeafNode.createACL()`, adds "Reader@box" and "reader@box", and expects `admin.setACL` on the channel to throw `nBaseAdminException`. This keeps the case-folding rule for subjects in the same place as the other duplicate checks.

The sibling walk in `findNode` is the subtle fix. When it leaves a container and carries on with the siblings, it reaches leaf siblings by an offset from 'from', and `dgidx` rises by one each step. That counter starts at -1, so the first offset points behind 'from' rather than past it. Stores after a folder, and anything further on, can then be missed. My test lays out "find" with a store, a folder, another store and a second folder, in that order: "first", "folder/inner", "leaf", "more/last". It then asserts that `findNode(last, true)` returns the very `nLeafNode` that `createChannel` gave back. `Assert.Same` is the right check here, because a lookup that builds or finds a different object would hide a wrong walk.

For disconnects, `disconnected()` reports each connection as removed to the listener before it swaps the table. It enumerates `myConnections.Values` directly, but the listener removes each entry as it is told, so the live enumeration breaks partway through. The fix walks over a copy. The test needs the channel's listener to be the only one receiving these calls, so I remove the realm-level listener before stopping the server. Two visitor sessions each subscribe with a no-op `nEventListener`. I wait until the channel listener has counted two adds, stop the server, and then wait for two removals. The counters use `Interlocked` and `Volatile` because the callbacks arrive on other threads. A `using` alias for `nConnectionListener` is probably needed because another imported namespace offers a type with that name. I still need to confirm that.

The async-update case fails in `close()`, which calls `myConfigObjects.Clear()` unconditionally. With `setAsyncUpdateFlag(false)` that collection is probably never created, so close throws before `cleanup()` runs and the stores survive. Guarding the null lets close finish. The test turns the flag off only while connecting and restores it in a finally block, since it is static and would otherwise leak into the other tests. It then checks that the channel count goes from 1 to 0 across `close()`.

Several of these tests close the node or stop the server a second time in their finally blocks, so close and stop must tolerate being called twice. If one of them throws on the repeat call, that would show up as a failure in these tests.

The background fixes fall in the same area: `locateRealm` no longer returns null from the first realm it did not match, `scanForRealm` drops a redundant receiver, `validateName` recurses into itself instead of calling the adding `parseName`, namespace-error nodes are keyed under their marked name, link nodes are not duplicated, the realm removal loop steps back after a removal, and a link node drops its close listener. My tests target the four behaviours above. The rest still need a look for coverage of their own.